The test WalkingToAPieceCollectsIt checks collection by looking for the piece's object in Engine.objects. That ties the test to how the engine stores objects internally. It should instead assert that no active "Piece 0" remains after the player walks to it, which is what players actually see.

Right now the test grabs the first object returned by Active("Piece 0"), clicks at its localPosition, waits 0.5, and then asserts that Engine.objects no longer contains that exact instance. That couples the test to the engine keeping a flat collection and removing collected objects from it. If collecting ever deactivates a piece instead of removing it, or the object list changes shape, the test breaks even though gameplay is correct.

I'll assert through the same Active query the test already uses: after the click and wait, Active("Piece 0") should be empty. I'll inline the lookup into the click target, since the local variable is only needed for the old containment check. One edge case is that the new check is by name, so any other active object called "Piece 0" would also fail it. That probably makes the check stricter, not weaker. The sound, state and GUI assertions stay as they are.